The Livelink export runs on its own thread without holding the instance lock, so an Update call can run while an export is still saving. The two then overlap on shared state. Update should wait until a running export has finished saving.

Right now the export entry point takes lock(this) only around the Exporting constructor. That constructor starts its own thread and returns, so the lock is released before any real work happens. The thread body then builds the ExportLivelinkConfig, sets VersionWarning and runs the export loop with no lock held. The comment even says so. Update probably locks the same instance, so it can slip in mid-save and race with the export.

The fix is to wrap the export thread's body, from config creation through the loop that breaks on the message, in lock(main_instance). That way the save and Update exclude each other. Holding the outer lock for the whole export on the calling thread would block the UI, and it would defeat the point of having a thread at all. I keep the existing try/finally around the new lock so cleanup still runs. The new lock must not nest inside another lock the calling thread holds while it waits on the export, or it deadlocks. That still needs a look. The comment gets rewritten to match. A test should show that Update blocks until an in-progress export has finished saving.